The hologram's opening animation is inconsistent: the first time it appears it starts from a different horizontal size than on later appearances, and after it hides it may briefly show at a leftover size when reactivated. Every appearance should start the same way, from a fully collapsed state.

The horizontal progress, curPositionXZ, starts at 0, below minPositionXZ (0.1f), but the hide path resets it to minPositionXZ. So the first show begins from a value the later ones never use, and the animation probably differs between the first and later showings. I want the starting value to equal minPositionXZ, so that the first show and every show after a hide begin from the same state. Clamping inside the animation would also work, but setting the initial value is simpler and keeps curPositionXZ inside its range.

In the hide block, the XZ scale is currently applied with curPositionXZ, which is now the minimum. I think that leaves the object at a small but visible horizontal size, and it can probably appear for a frame when it is reactivated. Passing 0f to Scale for the XZ axis should collapse it fully while the tracked progress stays at the minimum. The Y reset stays as it is. I still need to check how Scale maps a value below min. A test should confirm that the first and second showings scale the same, and that the XZ scale right after a hide is zero.